Requesting a linked clone from a source machine's current snapshot does not work. A request with clone type "Linked" and a snapshot id of -1 silently produces a full clone. The current-snapshot path in the clone spec code exists but can never run. Users should get a linked clone based on the current snapshot when they pass -1.

Right now IsLinkedCloneRequest returns true only when CloneType is "Linked" and SnapshotId is greater than 0. CreateVirtualMachineCloneSpec already has a branch inside the linked-clone path that checks for SnapshotId == -1 and calls GetCurrentSnapshot. Because the predicate rejects -1 first, that branch is dead code, and a -1 request falls through to a full clone. The existing comments even say so. The fix belongs in the predicate. I will widen it to accept SnapshotId > 0 or exactly -1. Adding a separate check in the clone-spec code would duplicate the rule, and the predicate is the single gate.

Other values stay full clones: 0, and negatives other than -1. So does any CloneType other than "Linked". Both comments need to be rewritten, because they currently describe the branch as unreachable. One thing still needs a look: what GetCurrentSnapshot returns when the source has no snapshot at all. It probably returns null, which would give a linked clone with no base snapshot. Tests should pin these cases: "Linked" with -1 is linked and uses the current snapshot, "Linked" with a positive id is linked, "Linked" with 0 or -2 is full, and "Full" with -1 is full.